When getActualdeliverydetails fails, its error handler can crash while working out the line number from the stack trace. The original error is then never logged and the connection may stay open. The handler should log the real error reliably, with the line number when one is available.

Right now the catch block takes everything after the first ":line " in loException.StackTrace and passes it to Convert.ToInt32. That only works if the number is the very last thing in the trace. In practice the trace usually goes on after the number, with a line break and more frames. So the conversion throws a FormatException inside the catch. Because of that, gcErrormessage is never set, the connection is not closed and WriteToErrorLog is never called. The real failure is hidden behind a second one.

I'll keep the existing way of finding the position and change only the parsing. I'll match just the leading run of digits after ":line " and read it with int.TryParse into lnLineno. That way a missing or odd value leaves lnLineno at the 0 it was already set to, and nothing throws. Only the first frame's line is used, as before. Another catch block elsewhere gets the same TryParse treatment, so other handlers probably need the same check. A test should throw an exception whose stack trace has several frames. It should then check that the error is logged, the connection is closed, and the line number reported is the first frame's line.